The tournament challenge-slot setup in GameUIManager is confusing to read and maintain. The counter named as a total actually holds the index of the last named opponent (2 for three names), and it is easy to misuse as a count. The loops over slot children name every element "tmpBtn", whether it is a text translator or an image, and they store results in loosely typed Component arrays. The reversed slot index is called "clientNum". I want the names to say what the values are, and the arrays to be properly typed, with the behaviour left exactly as it is.

Today the method starts a counter at -1 and increments it once for every non-empty opponent name, so it ends as the index of the last named opponent, not the number of opponents. The existing comments already say this, but the name nTotalChallenge says the opposite. That matters because the value is used as an inclusive upper bound in the descending slot loop, and in the conversion from an opponent number to a slot index. It is also passed to GameplayManager.SetupTournamentMatch. Anyone who reads it as a count is likely to add a stray "- 1" or treat it as exclusive. Renaming it nLastChallenge matches the comments and the arithmetic.

Inside the slot loop, GetComponentsInChildren<TranslatorMulti>() and GetComponentsInChildren<Image>() already return typed arrays. The code throws that type away by assigning the results to Component[] and then relies on the foreach to cast back. Declaring the arrays as TranslatorMulti[] and Image[] removes the implicit cast and makes the element type obvious. Both loops also reuse the name tmpBtn for things that are not buttons: a translated name label, and a save-marker image. I'll call them tmpText/tmpTexts and tmpImg/tmpImgs. The last rename is clientNum, which is really a slot index computed as nLastChallenge minus TournamentOpponent, so slotNum fits better.

I considered going further. One option is to store an actual count and subtract one at each use. That would change every expression that uses the value, and it would risk off-by-one slips in exactly the places the comments already describe. Keeping the value and changing only its name is the minimal, behaviour-preserving choice. I'm also not touching the nCount versus slot-index logic for the save marker, since the comment there documents the intent.

The edge cases are unchanged. If no names are non-empty, the counter stays at -1, the descending loop body never runs, and the later slotNum computation still depends on TournamentOpponent as before. The comment's stated range, opponent between 0 and the last index, keeps holding. Since this is a pure rename plus a tighter declared type, the compiled behaviour should be identical. The only other thing to check is that SetupTournamentMatch's parameter is interpreted as a last index too. That is probably worth a look, but it is outside this method.

A test, if any, should pin the mapping. With three non-empty names, slot 2 shows name 0 and slot 0 shows name 2. The save image is active only in the slot whose opponent number equals PlayerSaveSlot. The selected sprite lands on the slot at index last index minus TournamentOpponent. These results should be the same before and after the rename.